The diagnostic event register box and its list of event descriptions only refresh when the live-read timer ticks. After the register is read or reset, the display is a cycle behind, and it does not change at all when live reading is stopped. The register and its decoded events should show as soon as the meter answers a read or a reset, so a reset visibly clears them.

Right now tmrPIRead_Tick does more than show the last flow, totalizer and alarm readings. It also takes allPiDevices(CurDevInd).DiagnosticEventReg, parses it as hex, and compares it with EventCodeHold. When the value differs, it writes the hex value to txtEvRegister and builds lblDEventsList from ComPorts.EventCodeDesc, one description per set bit. The tick returns early unless RunPIupdateActive is set. So an "e,c" reset sent outside a live run never reaches the screen. Even during a run, the value shown is whatever was stored before the next cycle was queued. The display belongs with the reply. The code that handles the "e" answer already holds the fresh register, so it should decode it and update both controls itself. I will drop the block, and its locals intCode, strEvents and i, from the tick rather than keep two places writing the same controls.

That means the reply handling for "e" and "e,c" has to gain the decode. I still need to check that. I also need to check whether EventCodeHold is still used anywhere once the tick stops comparing against it. A zero register must give an empty list, not a stale one. The test should answer "e" with "E:101" and expect "101" in the box and the auto-zero description in the list. It should then click reset, answer "e,c" with "E:0", and expect "0" and an empty list.